The login wrapper stores the output of `ProgramLogin` in a local named `Datain`. That name reads like input data and misleads anyone tracing how results flow back. The generic call also carries a cast that looks unneeded. The code should read clearly and behave exactly as it does now.

The login wrapper takes `p_data_in`, casts it to `object[]` as `arrData`, and passes it to `_com.ProgramLogin`. It receives the result through an out local called `Datain`, then copies that into `p_data_out`. The behaviour is fine, but the name says the opposite of what the variable holds. The `Generic` wrapper just below already uses `DataOut` for the same purpose. Renaming the login local to `DataOut` makes the two wrappers read alike and removes the confusion. A brand-new name would not help, because matching the existing pattern is the point.

In the `Generic` wrapper, `Datain` is passed as `(object[])Datain`. I expect `Datain` is already declared as `object[]` there, so the cast adds nothing. I still need to check that declaration before dropping the cast. If it turns out to be `object`, the cast has to stay. The retry comment and return paths remain unchanged. A test should confirm that login output and generic output still reach `p_data_out` and `pDataOUT` unchanged.